In OfficialPvController, several local variables have generic names that say nothing about what they hold. The countdown value from GetCountTime() is called num in two methods, and the confirmation dialog in ExitButtonExec is called obj. These names make the countdown and exit-confirmation logic harder to read and review. They should be renamed to describe their contents, with no change in behavior.

Two methods call GetCountTime() and store the result in a local named num. When it is below zero they call CountUIDelete(), and one of them also moves state to PvController.PvState.Stundby. Otherwise they write GetCountTimeMinutesText(num) to countLabel. In ExitButtonExec, the window returned by GuildManager.CreateYesNoWindow is held in obj. The loop runs while obj is alive and destroys it immediately if countObj has gone away. None of this is wrong, but a reader has to trace each name back to its assignment to know what it means. I'll rename num to countTime and obj to yesNoWindow, because those names match what each one holds.

This is a purely local rename. Every use of each variable sits inside its own method, so nothing outside the file needs to change. I'm leaving alone the misspelled Stundby and the raw StringTable ids 1096/1097, since they are separate concerns. The < 0 comparisons, the label text and the DestroyImmediate path keep the same logic. One thing to check is that neither new name clashes with an existing field or member in this class or DungeonControllerSuperClass, because that could shadow it. Behavior should be identical, so existing countdown and exit-dialog tests, or a manual check that the countdown ticks and the dialog closes when the count UI disappears, are enough.